Several UI test classes each keep their own private copies of the same small helpers for running SQL and reading result rows. Some also copy the depot login and dialog utilities. These copies can drift apart. The tests should share one definition without changing what any test checks.

In OrderProcessTests, Exec passes its SQL and parameters to BusServices.Db.Execute. Rows calls GetDataSet("T", …) and returns the first table's rows. CrdeTests and PriceDiffTests have the same Rows. They also repeat LoginAtDepot field for field, and PriceDiffTests adds Raise and WhenShown. Each copy is private and shared, so a fix in one class never reaches the others. I want these helpers defined once and callable unqualified. Then lines like Assert.Equal(0, Rows("SELECT * FROM SndCNDN …").Count) keep compiling as they are. The alternative is a common base class, but every test class would have to inherit it, so a shared module seems lighter.

Every local copy has to go. A leftover private Rows would silently shadow the shared one and hide any drift. Leave stays here because it is specific to this class's field handling. Other test files probably hold more copies and need a look. The behaviour under test does not change, so the existing tests should pass untouched. They should still return the same rows and log in at PUNE DEPOT as before.